When a ground signal object is reused, it keeps the "too far out of range" state from its previous life. A freshly activated signal should start with both out-of-range states cleared, so that earlier usage does not wrongly affect its behaviour.

Activate resets isZoneRangeOut to false before enabling the GameObject and placing it at the given position. It never touches isZoneRangeOutTooFar. The summary on CheckBordersCollision even admits this: that method only sets the flags, and only isZoneRangeOut gets cleared again. So once a signal has gone too far out of the zone, the flag stays true for good, and a pooled object carries it into its next activation. Whatever reads that flag probably treats the new signal as already far out of range.

The simplest fix is to clear isZoneRangeOutTooFar in Activate, right next to isZoneRangeOut, so that both reset in the same place. I'd rather not clear it inside CheckBordersCollision, since that method is documented as setting flags only. I also update its summary to say that both flags are cleared in Activate. A test should activate a signal, push it past the far border, then reactivate it and check that both flags read false.